The camera travelling classes on the planet are hard to read and maintain. The update loop that moves the camera between two transforms, and the code that works out the intermediate rotation, use locals with names like num, num2, vector, vector2 and vector3. A reader cannot tell normalised time from eased time, or the straight chord from the radius-corrected point. The same problem shows up in the Bezier and point-following travelling classes. The locals should carry meaningful names so the maths can be followed and reviewed. Camera motion and rotation must stay exactly as they are.

Each frame the update computes a normalised time from Time.time, onStartMovingTime and travellingTime. It ends the move with OnCompleted once that value reaches 1 or more. Otherwise it eases the time with easeFunc. It lerps a radius between the magnitudes of initialPosition and finalPosition. It gets a path point from CalculateCameraPosition, projects that point's direction onto the lerped radius, and blends the two with linearToRadiusFactor. The result goes through the planet transform's TransformPoint. Rotation either slerps directly by the eased value or uses two halves around cameraRotationIntermediate. Elsewhere in the file, the intermediate rotation looks at the negated midpoint of the two positions. Its up axis is the cross of the travel direction and the midpoint direction.

None of that is wrong. The trouble is that every intermediate is called num or vectorN, so the comments carry all the meaning. I plan to rename the locals after what they hold. num becomes t, the raw normalised time. num2 becomes alpha, the eased value. d becomes radius. vector becomes linearPosition and vector2 becomes radiusPosition. vector3 becomes localPosition, since it is still in planet space before TransformPoint. In the intermediate-rotation code, vector becomes midPoint. The axis name already reads well, so it stays.

I considered going further, for example pulling the radius blend into a helper or restructuring the negated conditions such as !(t >= 1f). I am leaving those for now. The negated form also behaves differently from t < 1f when t is NaN, which can happen when travellingTime is zero and no time has passed. Keeping the comparisons exactly as written means the edge cases stay intact. The existing comment says a zero travellingTime finishes on the first update, and the NaN case should keep whatever behaviour it has today. The halves in the intermediate-rotation branch are still chosen by raw t and slerped by alpha, and I keep that split.

The sibling classes get the same treatment so the names line up across the hierarchy. In QBezierPlanetCameraTravelling, the control point currently named b collides in spirit with b2. It becomes middle, and the second lerp becomes b. In PointFollowingPlanetCameraTravelling, num becomes pathProgress and the vectorN locals get target, camera, goal and look-at names. There I also drop the redundant transform and position2 temporaries, and the default(Vector3) initialiser, since both branches assign the goal. Any other subclass that overrides CalculateCameraPosition probably needs only a glance, because the parameter name t is unchanged.

Because this is a pure rename, a test should pin down that the camera's position and rotation at several sample times are identical before and after. That means checks at t of 0, 0.25, 0.5 and 0.75, and at completion, with useIntermediateRotation on and off. It should also include linearToRadiusFactor values of 0, 0.5 and 1, plus a zero travellingTime finishing on the first update.